The sentry's audio does not fit the current sound-cue set. Its orbit start, clone-storm start, phantom launches, phantom and clone impacts, final-strike buildup, real-hammer slam and reset still ask for cue names that the audio catalogue no longer defines with donor sounds. As a result these moments either fail to build or stay silent. Each sentry sound should play a cue from the current catalogue that suits the moment: thunder for surges, a whoosh for launches, a lightning hit for impacts and a heavy slam for the final landing. Volumes and timing should stay as they are.

The sentry controller plays a sound at each phase. Orbit start, clone-storm start, the final-strike buildup, the real-hammer lightning buildup and the end-of-sequence reset all call MjolnirAudio.Play with MjolnirSoundCue.Guard, at intensities of 0.7, 0.9, 1.2, 1.3 and 0.6. Phantom launches use HammerSummon. Phantom and clone hits use ImpactArea. Clone launches use HammerThrow. The real hammer's landing uses GroundStrike.

The Donors map in the audio presenter is being rebuilt around one shared vocabulary: RecallAcceleration, CycloneRotation, BarrageImpact, ThunderClap, StormLine, ChainJump, FlightCharge, HeavenfallDescent, HeavenfallImpact, GodOfThunderActivation, GodOfThunderAmbience, StormSummon, StormAmbience and GroundSlamImpact. None of the sentry's current cue names are keys in that map, or in the map it replaces. So these calls probably resolve to no donor clips, or they stop compiling if the enum members are removed. The combo ability and GroundSlamAbility are moving to the same set, so the sentry has to follow.

I'm mapping each call by what the moment needs. Guard marks a surge of power, and each of those sites also surges the glow and often shakes the camera, so ThunderClap fits (sfx_thunder plus the lightning impact). HammerSummon on a phantom launching out of its orbit slot becomes RecallAcceleration, the wind and eikthyr_alerted whoosh. ImpactArea at both the phantom strike and the clone-storm hit becomes BarrageImpact, the lightning impact layered over sfx_sledge_hit. That is the same cue the combo ability now uses for its body hits. HammerThrow on a clone launch becomes FlightCharge, another rush, led by eikthyr_alerted over wind. GroundStrike on the real hammer's landing becomes GroundSlamImpact, which GroundSlamAbility now also uses for its own impact. Every intensity argument stays the same, so loudness relative to other sounds is unchanged.

I could instead keep the old names as aliases in the enum, or give them their own donor entries. That would leave two parallel vocabularies, and every future donor tweak would have to be made twice. The rest of the codebase is converging on the shared set, so I'd rather have the sentry speak it directly. A lookup that falls back to a default cue when a name is missing would hide exactly the mismatch that caused this problem.

There is one edge case to keep in mind. The presenter comment says each play runs against its own cooldown and voice limit, which is probably keyed per cue. Several sites now share ThunderClap and BarrageImpact. A clone-storm volley can land many BarrageImpact plays within a short window, and some of those could be throttled where the old separate cues might not have been. Phantom hits may also coincide with combo hits. I'll check how the cooldown is keyed and decide whether that throttling is acceptable; it probably is for rapid impacts. The reset's ThunderClap at 0.6 fires when elapsed reaches 0.4 s, and it could fall inside the cooldown of the final-strike clap if those are close together. That needs a look in play.

For tests, the key invariant is that every MjolnirSoundCue value passed to MjolnirAudio.Play has a Donors entry, so a cue can never quietly map to silence again. Beyond that, a test that drives the sentry through orbit start, a phantom launch and hit, a clone launch and hit, and the final slam should assert which cue each phase requests: ThunderClap, RecallAcceleration, BarrageImpact, FlightCharge, BarrageImpact and GroundSlamImpact. It should also assert that the intensities match the values the sentry passes today.